In the treasure menu, a drag across the accordion can be mistaken for a tap when the finger or mouse is released, so the focused treasure box gets selected by accident. A tap should only count when the pointer stays within a small distance of where the press began and is released quickly.

On button release, the tap check computes the squared distance between Input.mousePosition and _prevMouse. It requires that distance to be under 100, a _currentFocusedItem to exist, and a release within 0.25 seconds of _startClickTime. _prevMouse is set on press, and the held-button branch probably keeps refreshing it every frame to drive the drag scrolling. If so, by release time it holds the previous frame's position rather than the press position. A quick flick then shows only the last frame's small movement, passes the under-100 test, and fires as a tap even though the pointer travelled far.

I can't measure against _prevMouse and still keep it for drag deltas, so I'll add a separate _startMouse field. It is set only when the button goes down and is never touched while dragging, and the release check measures against it. The 10-pixel and 0.25-second limits stay as they are. A test should cover two cases: a fast drag longer than 10 pixels that ends with a tiny last-frame movement must not select the item, and a true stationary quick tap must still select it.